The PDF report generator is hard to read and maintain because of misleading and misspelled names. The teal colour field is spelled "taleGreen" and the footer font "arielFooter". The site table builder numbers its cells SiteAModelVal through SiteAModelVal4 even though they hold name, gain, loss and GPS values. The builders are named by position rather than content. The file path parameter is called "url". Please tidy the naming so each name says what it holds. The generated PDF must stay exactly the same, and no public entry point may change.

GeneratePDF opens a FileStream at the given path, draws the header, builds the site table with createTable1, sets its width to 540 and draws it, then draws the results table. Several names in this file work against the reader. The teal BaseColor is called taleGreen and the grey footer font arielFooter, while the other fonts are spelled arial. The string passed through drawHeader and into addLogo is a filesystem path, since it is the same value handed to the FileStream, but it is called url. Inside createTable1, the Name row's cells are called SiteAModelVal and SiteBModelVal, and the real model, gain, loss and GPS cells become SiteAModelVal1 through SiteAModelVal4. That is actively misleading when you try to find which cell shows what.

The cause is accumulated naming drift, not a logic fault, so the fix is renaming only. I will call the builders createSiteTable and createLinkTable after what they lay out. Both use table as the local instead of table1, which is odd in the second builder anyway. The site cells get names that match their row: SiteANameVal, SiteAGainVal, SiteALossVal, SiteAGpsVal, and so on. The "Name" row label stops being techLabel. In GeneratePDF, the local for the site table becomes siteTable, which makes the "Table 1" comment redundant. The colour and footer font get their correct spellings, and the loop local smarginalue in CreateResultsTable becomes smarginValue.

I considered a bigger cleanup, such as collapsing the repeated label/value/CompleteRow blocks into a helper or removing the duplication between the two table builders. I am not doing that here. That would change structure rather than names, and it makes "the PDF is unchanged" much harder to trust. A pure rename keeps every cell, span, string and colour in the same order, so the output cannot move. The same goes for text inside the tables: I leave every label and unit string as it is, because this task is about identifiers, not report content.

Every use of a renamed identifier has to follow. taleGreen is used where the value cell's background is set when the colour is not "white". arielFooter is used for the note line and the three contact phrases in drawHeader. The url parameter appears in both drawHeader overloads, in the forwarding call, in the addLogo call, and in addLogo's own signature, and I must check addLogo's body for any reference to it. All of these are private static members of PdfGenerator. The public GeneratePDF signature stays as it is, so callers elsewhere should be unaffected, though a quick search for the old builder names is worthwhile. createLinkTable does not appear to be called from GeneratePDF, so it may be unused. I will rename it for consistency rather than delete it in the same step.

There are a few edge cases to watch. In C#, a renamed parameter in one overload and not the other still compiles, so I will keep both drawHeader overloads consistent by hand. The cell renames must not let two locals in createSiteTable collide. Now that the old numbered names are gone, each one is distinct by row.

For verification, the build is the first gate, because any missed reference is a compile error. Beyond that, a useful test generates a PDF from a fixed SiteDataItem and VHT11ac list and compares the extracted text and table layout against a reference made before the rename. The highlighted-row background and the footer colour should be checked too. The date stamp in the header will differ between runs, so it should be excluded from the comparison.